In the classification editor, numeric fields whose column type is a 64-bit integer are not handled like the other numeric types. The type switch only lists "long", and Type.Name for a 64-bit integer gives "Int64". Separately, the category list's move up and move down buttons let the last item, the catch-all "other" entry, move or have another item move below it. That entry should always stay last.

The numeric branch switches on c.DataType.Name.ToLower(). It accepts "int32", "double", "single" and "long". Type.Name never gives "long" for a 64-bit integer column; it gives "Int64". So those columns fall through to the early return and never get the numeric handling. I'm adding an "int64" case alongside the others rather than mapping types some other way, because it keeps the existing pattern. I'll leave "long" in place since it does no harm. The comment listing the lowercased names also needs "int64".

For reordering, the last entry in CategoryItems is the catch-all. Move down currently allows index < Count - 1. That stops the last item from moving, but the item just above it can still swap below it. I'll tighten the bound to index < Count - 2. Move up allows any index > 0, so the catch-all itself can move upward. I'll add index < Count - 1 there. A test should pin down four things. First, an Int64 field takes the numeric path. Second, move down on the second-to-last item does nothing. Third, move up on the last item does nothing. Fourth, middle items still move normally, including with very short lists where the bounds overlap.